In chemistry experiment scene 044, the test tube of glucose and water heated to the boil never settles down after the reaction finishes. Once the sugar is used up, the tube should cool below 50 degrees within about two seconds, and the on-screen hint (the "Tishi" text under the Canvas) should hide again. Without this, the hint stays on screen for the rest of the experiment and misleads the student. The behaviour also needs a regression test.

The scene component chm_chu_044_S holds references to the tube, dropper, wide-mouth bottle and beaker, plus a Canvas whose "Tishi" child carries the hint text. When the tube's chemContainer has both C6H12O6 and H2O and wendu reaches 100, the hint should switch on. The other half is missing or broken: when the glucose amount drops to zero, the tube should cool quickly and the hint should go away. I still need to read the scene's update logic to see whether it has a cooling path and whether anything turns the hint back off.

Whatever the scene does, I want it pinned by a test in the existing style of these tests. The test calls Lab3D.Init1, registers the two reagents in ChemCommon.all_yp, builds the vessels with the Vessel helper, and keeps the scene object inactive until its fields are wired. After one frame it forces the hint off so the later check really comes from the reaction. It then adds both reagents, sets wendu to 100, and after two frames expects the hint active.

Next it zeroes the sugar entry in yp_mol through GetYPIndex, runs 120 frames, and checks that the temperature is below 50 and the hint is inactive. If the test host runs at 60 frames per second, 120 frames is the two-second budget, so that assumption is worth confirming. The edge case that matters is the sugar going to zero while water remains: cooling has to depend on glucose being used up, not on the tube being empty.